The generated FlexRay/FIBEX binding classes do not agree with each other, or with the runtime library, on how they name the value conversion for each attribute and element. This file writes it one way, with names like String and UnsignedInt. Other generated classes use an xs_ prefix. The runtime's conversion enum should be the single reference for these names. Until every class uses the naming it expects, the bindings may fail to compile against it, or may parse and write values differently from one class to the next. All generated classes should name conversions the same way, and ID, OID, SHORT-NAME and BYTE-LENGTH should keep their current behaviour.

This class in the fx namespace carries reflection metadata on each property, and the LiquidTechnologies runtime reads it to parse and write XML. ID has an AttributeInfoPrimitiveAttribute with no namespace, the Collapse whitespace rule, no pattern, and -1 for both length bounds. OID is an attribute in the asam.net/xml namespace, flagged true, with Preserve, the pattern [a-zA-Z0-9_]+ and a maximum length of 128. SHORT_NAME is a mandatory sequence element with the same pattern and limit. BYTE_LENGTH is a mandatory element in the fbx namespace with Collapse and no range. Its comment says any uint is stored as given. Each of these names a member of Conversions.ConversionType, and here those members are String and UnsignedInt.

The problem is the naming, not the values. The sibling classes spell the same concept differently. One uses xs_string and xs_boolean, and the flexray classes use String, as this file does. The runtime enum is probably settling on a type_ prefix followed by the XSD type name. In that case the PascalCase and xs_ spellings either fail to resolve or stop matching the enum's members. I want every generated class to use one convention, and the one to use is the one the runtime defines.

The code points to two other options. I could add aliases to the enum so String, xs_string and type_string all resolve. That keeps three spellings alive, though, and the next regeneration would still drift. I could also standardise on the xs_ form that one sibling already uses. But that only moves the inconsistency somewhere else unless the runtime agrees. So I am renaming the members at each call site to type_string and type_unsignedInt, and leaving every other argument exactly as it is: names, namespaces, whitespace rules, patterns, the 128 limit and the trailing -1 and null values. That way the behaviour stays the same.

One detail needs care. The part after the prefix follows the XSD casing, so UnsignedInt becomes type_unsignedInt, not type_UnsignedInt. Likewise xs_boolean in the sibling becomes type_boolean. Other properties in this file, beyond the four I am touching, may carry other conversion types such as integers, doubles or dates, and they need a look for the same rename with the same casing rule. A mistake there shows up as a compile error, which is easy to catch. A member that silently maps to a different conversion would be much worse, so I should check that each new name means the same XSD type as the old one.

The same rename has to go through every generated binding that uses ConversionType: the other fx classes, the flexray namespace classes, and any others in the project. Otherwise the build splits between the conventions. The flexray VENDOR-NAME optional element uses String as well and needs the same treatment. If the generator's templates live in the repository, they probably need updating too, so the next regeneration does not reintroduce the old names.

A test should pin down that nothing changes in behaviour. Reading and writing a sample document should keep round-tripping ID with surrounding whitespace collapsed. OID should still accept underscores and digits, reject other characters, and reject values longer than 128. SHORT-NAME should still be required and follow the same pattern. BYTE-LENGTH should parse 0 and large uint values unchanged. A small reflection check could also confirm that each property's attribute reports the expected ConversionType member, to catch a wrong casing.